The GNSS command dispatch refers to its message identifiers through the protocol class, under short names that do not match the handlers they trigger. For example, the "INIT" command runs GNSSInitialisierung, "SENSOR" runs GNSSSensorInfo, and "RTK" runs GNSSRTKVerbindung. This makes the switch hard to read and mixes command identifiers with the GNSS value definitions (Messmethode, Gerätehöhe handling) in one place. Each GNSS command identifier should be named after the operation it performs and should live with the command handling. The protocol class should keep only the GNSS value constants. What goes over the wire must not change.

Right now the command switch dispatches thirteen GNSS commands, from create and free, through sensor and antenna info, parameters, sending data, initialisation, the two level checks, the two oblique-measurement checks and measurement, to the RTK connection. Every case label is a constant qualified with RALVITECProtocol and follows the pattern MSG_RALVITEC_CMD_GNSS_*. Those suffixes are abbreviations that often differ from the handler names. MSG_RALVITEC_CMD_GNSS_CREATE calls GNSSSensorInterfacesCreate, MSG_RALVITEC_CMD_GNSS_ANTENNE calls GNSSAntenneInfo, and MSG_RALVITEC_CMD_GNSS_RTK calls GNSSRTKVerbindung. Anyone reading a case has to match it to its handler by guesswork.

The underlying problem is twofold. The names are not derived from the operations, and the command identifiers are mixed into the protocol class with data-value constants. I want RALVITECProtocol to hold only the GNSS value sets: Messmethode (maschinell, RTK, RTK-Netzwerk, Star, Float, where 0 means unknown) and Gerätehöhe handling (I-Höhe, Bodenpunkt, Bodenpunkt-Baken, where 0 also means unknown). The command identifiers move next to the dispatcher, and each takes the handler's name without the prefix: MSG_RALVITEC_GNSS_SENSOR_INTERFACES_CREATE, MSG_RALVITEC_GNSS_INITIALISIERUNG, MSG_RALVITEC_GNSS_RTK_VERBINDUNG, and so on. That way the case labels can be unqualified. I could simply rename the constants inside RALVITECProtocol, but that keeps the mixed responsibility.

What matters most is that the numeric values stay identical. The switch compares against whatever the client sends, so a changed value silently breaks dispatch for that command. Case labels must remain compile-time constants, and no two identifiers may share a value, or the switch will not compile. I still need to check where exactly the unqualified names resolve. It is probably the containing class or a base class, and there must be no clash with an inherited member of the same name.

Other code probably still uses the old RALVITECProtocol.MSG_RALVITEC_CMD_GNSS_* names, on the sending side or in other handlers. All of those references must move to the new identifiers, otherwise the build fails because RALVITECProtocol no longer has them. Any users of the Messmethode and Gerätehöhe constants should keep compiling, since those stay in RALVITECProtocol. I also want to check that none of the files that reference these constants expects them as a different type than uint.

A test should send each of the thirteen command values and verify that exactly the matching GNSS handler runs, for example by checking that obResult reflects that handler. A second test should pin the numeric value of each command identifier to its previous value, so the wire protocol is guarded against later renames.